A custom field defined in Setup for the CUSTOMERS table never shows up on the customer add/modify window. Users cannot enter a value for it, and nothing is saved to the customer record. The custom fields panel on that window should list the fields defined for customers, save what the user types into the customer's row, and show the saved value when the customer is opened again. Without this, custom fields for customers can be defined but never used.

The customer popup already hosts a custom fields user control, ucCustomFields, docked inside grpCustomFields. As far as I can tell, that control decides which fields to build from the table it is told about. The customer window's designer sets its Dock and Name but never its TableName. So the control probably has no table to look up and builds nothing, and a field defined for CUSTOMERS has nowhere to appear or be saved from.

The smallest fix is to set TableName to "CUSTOMERS" on ucCustomFields in the designer initialisation, the same way the control would be pointed at its table on other screens. I prefer that to loading or saving the fields by hand in the popup's code. The control presumably already knows how to read and write the columns for whatever table it is given. How it saves and reloads values on OK and Modify still needs a check, but a test will show that.

The test should go through the screens as a user would. It defines a CUSTOMERS field labelled "Cst Desk Number" with length 20 in the custom fields setup window. Then it adds a customer, finds the generated editor by name inside ucCustomFields, types "D-4" and presses OK. The editor's name, CF_CSTDESKNUMBER, is probably built from the label. The test checks that the popup closed and that CF_CSTDESKNUMBER in the CUSTOMERS row holds "D-4". It then reopens that customer with Modify and checks that the field shows "D-4", which covers loading as well as saving. The editor may sit on a part of the panel that is not visible, so the test makes it visible before typing.